Several attachment actions in this ERP controller take folder or file paths that are built from request values and then list, copy, save or delete files without checking where those paths end up. A crafted id, folder name or file name can make them work on files outside the enterprise storage area. Each operation should stay inside the folder it is meant for: purchase-order and return-order temp and attachment folders, and the enterprise root for listing and uploads. Separately, approving purchase plans reports an error for a plan that is not in submitted status, but the operation can still be treated as successful.

Today the purchase-order and return-order attachment code checks only that the temp folder exists, then reads every file in it with Directory.GetFiles. The file-list action joins WebSite.EnterpricePhysicalPath, folderName and id and passes the result straight to FileOperate.GetFileNameList. The upload action maps targetFolder through Server.MapPath, creates that directory, and builds the saved name from fileData.FileName exactly as the client sent it. The two delete actions call FileOperate.DeleteFile on fileMapPath with no check at all. All of these paths probably come, at least in part, from request data. Segments such as ".." or an absolute path can therefore point the operations at any place the process can reach.

The fix I want is one small helper that takes a path and an allowed root, normalizes both with Path.GetFullPath, trims trailing slashes, and accepts the path only if it equals the root or starts with the root plus a directory separator. Adding the separator matters. Without it, a sibling such as "PurOrderX" would pass a plain prefix test against "PurOrder". The comparison ignores case because Windows paths are case-insensitive. GetFullPath can throw on malformed input, so the helper catches that and returns false. Bad input is then rejected rather than allowed through or crashing the action.

I could instead strip ".." from the inputs or whitelist characters in id and folderName. But that has to be repeated at every call site and still misses absolute paths or mixed separators. Checking the final resolved path against an explicit root covers every way the path was built. Each call site gets the narrowest root that fits: PurOrder/temp/ and PurReturnOrder/temp/ for the temp copies, PurOrder/ and PurReturnOrder/ for deletes, and the enterprise root for listing and uploads, whose folder names vary.

Behaviour on rejection should match what each action already does. The temp-copy branch simply skips, as it does now when the folder is missing. The file-list action treats an out-of-root path like a null result, so no FileList value is set. Delete skips quietly. Upload is the one place where silence would mislead the user, so it sets HasError with the message "上传目录无效" and returns the JSON result before creating any directory. For the upload name I also keep only Path.GetFileName of the client-supplied name, so a name with directory parts cannot move the saved file. How saveFileName is built later still needs a look to confirm it relies only on that trimmed name.

In the purchase-plan approval loop, a plan that is not submitted sets the message and HasError and then breaks out. isSuccess is not cleared there, so code after the loop that reads isSuccess probably still commits or reports success. Setting isSuccess to false before the break keeps the flag in step with the error.

Tests should cover paths inside each root and the root itself, which are accepted. They should cover ".." escapes, absolute paths elsewhere, and a sibling folder whose name starts with the root's name, which are all rejected. They should also check that different casing is accepted, and that malformed path strings return false rather than throwing. For upload, a file name that carries directory components should be saved under its bare name, and an out-of-root target folder should return the error without creating a directory. For approval, a batch holding a non-submitted plan should end with isSuccess false.